The screenshot coroutine that captures world life and then frames a bird flock throws a NullReferenceException when there is no world-life component. The Debug.Log just before it already tolerates a missing one. The flock step should skip quietly in that case so the rest of the capture sequence keeps running.

The coroutine logs the world-life counts with null-conditional access (worldLife?.Count, worldLife?.Birds, worldLife?.Flocks), so a null worldLife is clearly expected. Then, after a 0.3-second wait, it calls worldLife.AddFlock(rig.focus, 6f, 4f), and after 2.5 seconds it reads worldLife.FirstFlock, both with plain dereferences. When worldLife is null the first call throws, the coroutine dies, and every later shot in the sequence is lost.

The smallest fix that matches the log line is null-conditional access on both uses. FirstFlock is already a Vector3?, so worldLife?.FirstFlock stays a Vector3? and is simply null when there is no component. The existing flock.HasValue check then skips the refocus with no extra branch. I could wrap the whole flock block in an explicit null check, but that repeats the guard without adding anything. A test should run the sequence with worldLife null and confirm it reaches the next shot with rig.focus unchanged by this step. It should also confirm that a non-null worldLife still moves focus to the flock's x/z with y at 0.